When the last tutorial box is a message step, pressing Enter or Y moves the tutorial's counter past the final box. That box should stay on screen and stay current until the B-press handling finishes the tutorial. Today the tutorial can run off the end of its box list instead of ending cleanly.

Right now displayUpdate advances counter whenever the current box's condition holds. For message boxes ("default", "pause", "moveGrid") that condition is a fresh Enter or Y press. Nothing stops counter going past the last index, and the doc comment says so. So if the final box is a message box, one Enter pushes counter out of range, and the next frame's myTutorialBoxes[counter] lookup is probably out of bounds. checkTerminalCase only acts on the last box, so it can also miss its chance.

I'll return early from displayUpdate when counter equals myTutorialBoxes.Count() - 1. That makes the last box sticky and leaves finishing to checkTerminalCase alone. It's simpler than putting a bounds check on every advance branch. The level class has the same displayUpdate logic with extra IDs ("pauseLevel", "stopBlocks"), so it needs the same guard and the same comment update.

A test should build a one-box TutorialLevel and a one-box Level, press Enter on both, and assert both counters stay at 0. It should then check that checkTerminalCase with B returns true.